The annotation shape classes override the same internal methods (MoveByCommit, ResizeBy, FlipInPlane, ResizeProportionally and others) but name their parameters differently in each override. Some names are plainly misleading: the polyline-style shape calls a flip flag "vertical" though it mirrors Y coordinates, and calls ResizeProportionally's arguments "size" and "orig". Another class calls the move deltas "sourceIndex" and "targetIndex". Readers can't tell what an argument means without tracing callers. I want every override to use one consistent, accurate set of parameter names, with no change in behaviour.

This vertex-based shape overrides MoveByCommit, ResizeBy, FlipInPlane and ResizeProportionally, and each one names its parameters its own way. MoveByCommit takes dx, dy, finished, notify. ResizeBy takes finished, hitFlag, notify. FlipInPlane takes vertical and axis. ResizeProportionally takes size and orig. The group class uses sourceIndex, targetIndex, bringToFront and sendToBack for the very same MoveByCommit slot. The text class calls ResizeBy's flags modified and inverted, and calls RotateAroundPoint's direction flag attach. Nothing about how the code behaves is wrong. The trouble is that each override tells a different story about what its arguments are.

The worst one in this file is FlipInPlane. When the flag is true, the loop sets vertices[index].Y to center.Y minus (vertices[index].Y minus center.Y). That mirrors across a horizontal line, yet the flag is called vertical. The int argument is called axis, but it is really a coordinate position. When it is negative, the code takes the centre from ObjectRect. Otherwise it puts the same value into both center.X and center.Y. ResizeProportionally multiplies each vertex by size and divides by orig, so those are really the new and old sizes. In ResizeBy, the flag called finished decides two things. It sets firstMove to its negation, and it gates the code after the early return that rebuilds the array, calls CalcBounds and calls CommitBounds. That is a commit flag. The last bool is passed straight on to CommitBounds. The hitFlag argument is the drag handle.

I'll settle on one vocabulary and use it in every override: dx, dy, commit, handle, reAttach for moves and resizes, horizontal and position for flips, newSize and oldSize for proportional resize, and clockWise and center for rotation. RotateAroundPoint in this file already uses clockwise and center, so it can stay as it is. I'll also rename the locals point2 and point3 in the drawing loop to start and end, since that is what they are. I could instead add comments or leave the overrides alone and only fix the base declarations. But C# doesn't require override parameter names to match, so nothing would stop them drifting apart again. Renaming at each override is the only thing that makes the signatures themselves read correctly. The base declarations probably need the same names, and that still needs a look.

The edge case that matters for a rename is named arguments. In C# a call resolves parameter names against the static type it is made through. Any caller that writes something like finished: or axis: would stop compiling, or worse, would bind against whichever type it is called through. I need to search the project for named-argument calls to these methods before I finish. I also have to make sure every use inside each body is renamed together with its parameter. That includes the vertex update inside ResizeProportionally and both assignments to center in FlipInPlane. A missed one would fail to compile rather than change behaviour.

The same renames have to reach every subclass that overrides these methods, not just this one. That means the group and text classes, and probably other shape classes I haven't checked yet. The property manager container has the same problem in ResolveNestedProperties and RestorePropertyManagers, where includeAll, dirty and modified should become reverseOperations, isAnyPropertySet and isAnyPropertyDirty. I should also look at the base AnnotationObject declarations so they match.

Since behaviour must not change, tests should pin down the current results. Flipping with the flag true should mirror Y about the centre of the bounds when position is negative, and about the given position otherwise. ResizeBy called with commit false should move only the dragged vertex and should not recompute or commit bounds. With commit true, it should do both. ResizeProportionally should scale every vertex by newSize over oldSize. If these results are the same before and after, the rename is safe.